When an existing sale is opened for editing, its previously chosen assets do not show as checked in the asset check-list. The saved asset list is comma-separated, but the control expects a different format. Opening a record should show the assets that were saved with it.

Right now, after DataObject.LoadDataByID(IdValue), the value of ASSET_ID_LIST is left exactly as stored, which is comma-separated ids. The check-list control bound to that field reads and writes the ":id:id:" form, so the loaded value probably matches no item and the saved selection is lost on screen. Then UpdateControlAsset rebuilds the asset list from PR_DETAIL_ID and FORM_INVESTMENT. I'll convert the value on load: split on commas, dropping empty entries, and rejoin with colons, wrapped in leading and trailing colons. An empty list becomes an empty string, not "::".

Doing this right after the load and before UpdateControlAsset keeps the conversion in one place, so the control is left alone. The save path probably has to turn the value back into commas, and I need to check that. Tests should cover an empty value, a single id, and stray commas such as "1,,2,".